The table sit-flow code still carries placeholder local names such as `userData2`. The buy-in slider has the same problem with `num1`, `num2` and `num3`. These names hide what the values are, which makes the reporting and buy-in arithmetic harder to review and maintain. Rename these locals to say what they hold. Behavior, reported genus values and slider results must stay exactly the same.

In the table code, the method that returns early for `GameType.Mtt` casts `CasinoApp.instance.user.userData` to `PokerUserData` and stores it in a local called `userData2`. It then asserts that the local is not null. The local is used in two branches: in the sit branch after `SitAtHoldem()`, and in the else branch. In both places it checks `didUseBackMenuNewTableButton`, reports with `ZTrackGenusSat` or `ZTrackGenusStand`, and clears the flag. The "2" suffix suggests there is a second copy of something, and there is none. I want to rename it to plain `userData`. Before doing that I need to confirm nothing else in that scope already uses the name `userData`, or the code will not compile.

The buy-in slider gets the same treatment: `num1` becomes `range`, `num2` becomes `totalChips`, `num3` becomes `chipsFraction`, and the computed amount becomes `buyInAmount`. These names match the existing comments and assert messages, which already say "range". This is a rename only, with no restructuring. It leaves the clearing of the flag in both branches, the unclamped fraction and the double reporting from `onDragFinished` unchanged. Existing tests should pass without edits. If tests are added, they should pin the reported genus per branch, the flag being cleared, and a slider example such as min 200, max 2000, big blind 20 giving 91 steps.